Several test methods in the vehicle tests carry prefixes like "J12_" and "J13_" at the start of their names. The same kind of prefix appears on test names across the other test classes. These codes mean nothing to a reader and clutter test output. The test names should read as plain behaviour descriptions. Nothing the tests do should change.

In VehicleTests, four test methods begin with a grouping code. Three use J12_: the trigger-plays-animation test, the kill-zone test and the wreck test. The suicide-trigger test uses J13_. The rest of each name already describes the behaviour the test checks, so the prefix adds nothing a reader can use. It probably groups tests by some internal numbering that is not obvious from the code. Sibling test classes carry the same scheme: ZombieDebriefTests, SwapPointTests, AreaDamageTests, ZombieTests and BulletHitTests. I'm stripping the prefix everywhere in one pass so the naming stays consistent across the suite.

I could rename the tests fully or group them by trait attributes instead. The simplest fix, though, is to drop the prefix and keep the descriptive remainder unchanged. The bodies, attributes and setup stay exactly as they are, so assertions and coverage don't change. One thing still needs a check: filters, scripts or CI settings that select tests by these prefixes, because they would stop matching. After the rename, no two method names in a class should collide, and the suite should run with the same number of tests.